In the rank list download handler, the local variables for the response text and its string reader use PascalCase names (Xml, TextReader). These read like type names, and TextReader even matches a framework class. They should follow the usual camelCase convention for locals, with no change in behaviour.

The handler decodes _www.bytes as UTF-8 and trims the result. If the result is empty it sets RankListRoot to null and returns. Otherwise it wraps the text in a StringReader and creates an XmlReader with ProhibitDtd set and no resolver. It then deserializes into RankListRoot. The locals Xml and TextReader are capitalized. That makes them look like types, and TextReader is easy to confuse with System.IO.TextReader, which StringReader derives from. Renaming them to xml and textReader removes that ambiguity. The surrounding locals already use camelCase (readerSettings, xmlReader, serializer), so the new names also match them.

This is a pure rename, so the empty-response check, the reader settings and the deserialization stay exactly as they are. Both names are scoped to this try block, so only their uses here need updating. I'll leave the upper-case RankListRoot member alone. Related naming cleanup in other files goes along with it. No new test is needed. Existing behaviour with an empty and a valid XML response should stay identical.